When a player loses a level, goes back to the level selection wheel and picks a level, the new level starts with leftover arrows from the previous attempt still in play. The level should begin clean, with only its own arrows, so replays behave the same as a fresh start.

ButtonSetup's click handler sets the level index, fades out the UI, switches GameManager to GamePlay and starts the game. It never returns pooled objects. So when the player reaches the wheel after a failed level, the arrows spawned during that attempt probably stay active and add to the ones the new level spawns. Opening the grid straight from the menu hides this, which is likely why the existing test misses it. I'll have the handler deactivate the PoolManager pool before the state change and StartGame, so spawning starts from an empty pool. I prefer this to adding cleanup on the fail screen, because any path that reaches the wheel then gets the reset.

The wheel test should reach the grid the way players do: start level 1, lose, click FailChangeLevel, wait, and assert that Level-Panel is active. The existing checks then still run: locked buttons ignore clicks and the wheel turns. After picking level 1 again, the test should assert that exactly 9 objects are tagged Arrow. That count needs confirming against level 1's setup.